Callers of ListObjManager's Push and LibPush must always pass the boolean, even though almost every call site uses the same value. The new battle-flow manager and other call sites need plain one-argument calls to push cards, without breaking any existing two-argument calls.

Push(GameObject go, bool play) puts a card into the player's or enemy's stack, and LibPush(GameObject go, bool lib) does the same for the card library. Both bail out early when the object is inactive. Right now every caller has to spell out the flag. The common case for Push is the player side, and for LibPush it is the non-library branch. So I want callers that mean the usual side to be able to omit the flag. The code going into the new GameManager is probably one such caller.

The smallest fix is to give the parameters defaults: play = true and lib = false. Adding separate one-argument overloads would duplicate entry points for no gain. Existing two-argument callers keep compiling unchanged. Whether any caller relies on the flag being explicit still needs a look. A test should confirm that Push(go) behaves exactly like Push(go, true) and LibPush(go) exactly like LibPush(go, false).